In the fallback that removes the Discovery Bridge service, the two process-start settings are named with cryptic two-letter abbreviations (ss, sd). They should have names saying they stop and delete the service, so readers can follow the uninstall path without decoding them.

In the else branch of the Discovery Bridge removal, the "fallback grezzo" builds two ProcessStartInfo objects for sc.exe. One runs "stop WelsaTiaDiscoveryBridge" and the other runs "delete WelsaTiaDiscoveryBridge". Each one is started and waited on for up to 30_000 ms. The locals are called ss and sd, which tells a reader nothing. This is the emergency path for cleaning up the service, and it is exactly the code someone reads when an uninstall goes wrong. I'll rename them to stopService and deleteService. That keeps the Italian comment, the arguments, the flags, the timeouts and the null-conditional WaitForExit exactly as they are. The later "Discovery Bridge rimosso." log line also stays as is.

I could pull the two calls into a helper. I'm not doing that, because this is only about readability and a helper would change the shape of the fallback for no real gain. The same kind of cleanup, replacing the terse pid/psec with polledId/polledSecret in the registration poll, is going into another file alongside this. The behaviour doesn't change, so no new test is needed. A build and a check that the fallback still stops and then deletes the service, in that order, is enough.